Account activation e-mails sent through Users.SendActivations have no test behind them. When a batch of users is activated, each user should get an e-mail at their own address, and the e-mail should carry a link that belongs to that user alone. If this breaks, users may get no activation mail, or may get someone else's link. A regression test should guard it.

I want a test in CoreTests that goes from the client call all the way to the stored messages. It signs in, adds two users with distinct primary e-mails, and calls Users.SendActivations with their IDs. It then opens a TDSContext on Server.SchoolDatabase and reads Messaging_Recipients whose CustomTarget starts with "activate". In the test setup the messaging database is the primary one. Reading the stored rows checks what the worker would actually send, not just the API's reply. That seems better than asserting on the return value of SendActivations.

This probably depends on the seeding providing an "AccountActivateEmail" template with an [ActivationLink] field, plus the recovery template. If those are missing from the seed, that part needs adding. The test should check three things. The recipients are exactly the two addresses, ordered by CustomTarget. Each content holds a link matching "/Activate/" followed by a 36-character GUID-like token. The two contents differ, which shows the links are per user rather than shared. Filtering by the "activate" prefix keeps rows from other tests out of the result.